Several scripts carry small redundancies that make them harder to read. In the effect controller, the lookups for the inner camera's rain and snow objects take a needless detour through the `transform` property of a child that is already a Transform. I want this cleaned up, and the same kind of noise removed elsewhere, with runtime behaviour left exactly as it is.

In `EffectController`, the inner-camera rain and snow objects are found in two places, each time under the `gamePlayControll.bikeCameraScript` check. The code calls `targetTrans.GetChild(0)`, then `.transform`, then `GetChild(0)` or `GetChild(1)`. `GetChild` already returns a Transform, and a Transform's `transform` property is just itself, so that middle step does nothing except cost a property call and confuse readers. I'll drop it in both spots so the chain reads child-of-child. The structural assumption stays the same: the first child of `targetTrans` must hold rain at index 0 and snow at index 1, and `GetChild` throws otherwise. The existing comment still describes that correctly, so it stays. I'm not adding null or child-count guards, because that would change behaviour, and this pass is cleanup only.

The same cleanup applies to sibling scripts: `cars[i].gameObject.transform` in the selection menu, redundant parentheses and `"" +` concatenations, and single-use locals read from PlayerPrefs. None of these should change what runs. There's no new logic to test. A check would only confirm that entering play mode with a bike camera still finds and disables both inner effect objects, exactly as before.